When an invoice has group lines, the Other1 and Other2 values of the lines nested inside a group land in the plain-line Other1/Other2 arrays at the wrong index. They can overwrite a plain line's values or show up on the wrong line. Nested lines should keep their own Other1 and Other2 values next to their other group-line fields.

Inside the nested-line loop, every field of a grouped line is stored by slot i, which moves forward once per nested line. Other1 and Other2 are the exception. They go into InvoicesList.Other1[Count] and Other2[Count], where Count is the plain-line index. So a nested line's values share storage with the plain lines. They either overwrite an earlier plain line's values or sit in the slot the next plain line will use, and several nested lines in one group keep overwriting the same slot. The fix is to write them to GroupLineOther1[i] and GroupLineOther2[i] instead.

Keeping Count and just guarding against overwrites would still tie nested values to the wrong line. The same bug exists in the parallel invoice parsers in other files, and each needs the same fix. The GroupLine arrays probably need to be declared and sized like the other group-line arrays, and anything reading or exporting them should be checked.

A test should parse an invoice with plain lines on both sides of a group that holds two nested lines, each with its own Other1 and Other2. It should check that the plain-line values are untouched and that each nested line's values sit at its own index.